The ValueClicker control is hard to read and maintain because its local variables have meaningless names like num, num2, num3, pen2 and rect2. This is worst in the rendering method, the cell layout code and the dependency-property callbacks. Anyone changing the digit layout, the decimal point or the reset cell has to work out what each number means before touching it. I want these locals to have descriptive names that say what they hold. The control's behaviour, layout and public surface must stay exactly as they are.

The control keeps a list of cells: a sign cell, one cell per digit of the formatted absolute value, and a trailing reset cell of type DefaultZero. It rebuilds them in UpdateCells and draws them in the render routine. The logic is sound, but nearly every local is named num, num2, num3 or num4, plus pen2, rect2 and rect3. In UpdateCells, num is the horizontal step between cells, num2 is the running left edge, num3 is the count of integer digits, and num4 is the place value of the current digit. In rendering, num is how many cells fit the client width and num2 is the vertical offset of the cell row. Nothing in the names tells you this, so every edit means re-deriving it.

I will rename locals only, and each name should describe what its value means. The property-changed callbacks get newValue, minimum and maximum, and the coercion callback gets coercedValue. In rendering I use visibleCellCount, top and dimGrayPen, and the reset cell's two halves become upperHalf and lowerHalf, since one gets the "d" label and the other the "0". The point's ellipse size becomes radius. In UpdateCells I use cellStep, left, integerDigitCount and digitFactor, and in CalculateDigitCount I use integerDigitCount as well, since it is the same quantity. I could also extract helpers, for example for the two arrow geometries or the reset-cell drawing. I am not doing that now, because a rename-only pass is easy to check by reading, and a structural change would mix real risk into a cosmetic task.

A few spots need care so behaviour stays the same. In UpdateCells the integer-digit count comes from a chained assignment that also sets _decimalPointIndex. That must stay intact, so _decimalPointIndex keeps -1 when there is no point, while the local falls back to text.Length. The new names must not clash with members that matter. Locals named minimum, maximum, left and top differ only in case from Minimum, Maximum, cell.Left and rect.Top. C# is case-sensitive, so they do not shadow those members, but I will re-read each use to be sure every reference moved. The plain pen for black borders keeps its name, and only the second pen gets a descriptive one.

The decimal-point block creates a Rect and discards it. My rename touches that expression only because it refers to the vertical offset. I am not changing what that block does in this pass.

Nothing outside this class should be affected, because only method-local names change. Fields, properties, events, dependency properties and the Cell type keep their names. The comments already explain the layout; after the rename they line up better with the code, for example the "0012.50" place-value example next to digitFactor.

For tests, the point is to confirm nothing moved. Value coercion should still clamp to Minimum and Maximum. Lowering Maximum or raising Minimum past the current Value should still pull Value to the bound. The same number must still produce the same cells: the same DigitFactor sequence, Left positions, _decimalPointX and the offset of the reset cell. Hit testing should still only reach cells that were drawn, and the count of visible cells for a given width must not change. A width that is too narrow for the decimal point should still hide it.